Several server messages carry state that the client has nowhere to keep: the copy room the player last entered and whether that was the first entry, the event log, the military rank titles, the days since the server opened, and the level fund's status, purchase and rewards taken. Without a place to hold them, the handlers and the windows that read this state cannot work. The data manager should keep this state so it can be stored and read.

DataManager today stops at the miscellaneous config getter and holds none of this player-facing state. The network side needs somewhere to put what MSGS2C_COPYROOM_INFO reports and what the misc messages report, including MSGS2C_MISC_LVFUND_STATUS. Other classes are getting the same kind of holders at the same time: UIRechargeSyetem keeps monthCardMsg, UIBeginGift keeps msgBeginGift, and QuestManager keeps the adventure data. So I am putting the remaining state on the singleton that other code already uses for global data, and I am not creating a new manager. The fields are public, which matches how the handlers write into them, and the two level fund actions are small methods. GrandFundBuy sets grandFundBought and records the gem cost. GrandFundIsGet records the gems taken at a level, keyed by level.

For edge cases, serverGrandInfo stays null until the first status arrives, so readers must check for null. The lists and the dictionary start out empty instead of null, so they can be iterated safely. EventLogList is meant to hold the newest entry first, and whoever fills it has to keep that order; the list does not enforce it. GrandFundIsGet overwrites an existing entry for the same level, so a repeated message does no harm. What these fields hold on logout or reconnect probably still needs a look. A test should check that GrandFundBuy sets both the flag and the cost, and that GrandFundIsGet stores and overwrites per level.